Several identifiers in LasMk2Explorer are misspelled. The decimal-separator setting in the Parse helper is spelled "Seperator", and form fields use names such as iColorIdex, DevicelNumber04, InstalltionHeight, Aperure and MnuShowLogaritmicMode. The misspellings make the code harder to search and read, and they spread whenever someone copies a name. Please correct these spellings across the project so every reference uses the right word. Parsing and formatting of numbers, and how the form behaves, should stay exactly as they are.

The Parse class holds a public static string, strDecimalSeperator, which defaults to ".". Its setter is Set_NumberDecimalSeperator. The float and double parse helpers replace '.' with the first character of that string before calling TryParse. The two format helpers do the reverse: they turn that character back into '.'. The form calls the setter at startup with the en-US culture's separator. The logic works. Only the spelling of the field, the setter and its parameter is wrong. On the form, several private fields and controls carry typos as well.

I am fixing this with a plain rename, not by adding correctly spelled aliases next to the old names. Keeping both would leave two names for the same field, and the misspelling would still spread. Because the field and the setter are public, I need to update every caller in the project. The form's startup call is one of them. Other callers probably exist and still need a look. The form's fields are private, but their names are probably also used in designer-generated setup code and event wiring. Those references have to change together with the fields. A missed one will either fail the build or, if a name is looked up as a string, break silently at runtime. I should also search for string uses of these names.

Nothing about behaviour changes. The parse helpers still use only the first character of the separator, and the comment above the field already says this. A test should pin that down. Once the separator is set to ",", "12.5" should parse to 12.5, and FormatDouble should produce "12.5" again. A null input should still fall back to the default value.